The driver interface does not yet support two removal operations. `deleteAll` throws NotImplementedException, and `deleteDriversOnPort` only logs a warning and does nothing. Callers need both to work: one should clear every registered driver, and the other should remove every driver attached to a given port, the same way a single delete does.

Today `deleteAll` throws, so any caller that tears down all drivers crashes. `deleteDriversOnPort` logs "is not implemented" and leaves every entry in `_deviceTable`. Drivers live in `_deviceTable`, keyed by driver id, and each `Device` carries a `port`. For `deleteAll` I can simply log and clear the table. The summary will say that the devices are not closed, so nobody assumes a close happens. For the per-port case I would rather go through `deleteDriver` than remove entries directly, so that whatever it does for one id also happens here.

I cannot remove keys from a Hashtable while enumerating its live `Keys`, because the enumerator is invalidated. So I copy the keys into an `ArrayList` first, then look up each `Device`, skip nulls, and compare `port` with string equality. A test should check that only the drivers on the matching port disappear, that drivers on other ports remain, that an unknown port changes nothing, and that `deleteAll` leaves the table empty without throwing.